In the kennel window's properties list, the edit entry in the context menu does nothing: double-clicking a row also goes through it, so a kennel property value cannot be changed once it is recorded. Users have to delete it and enter it again. The value column is also worked out separately from the dogs' property lists, so the same kind of value can look different on a kennel than on a dog. Editing should open the usual property-value dialog and then show the refreshed list with the edited row still selected. Values and deletion should behave exactly as they do for dogs.

Right now FillKennelProperties reads the kennel's propertiesvalues rows joined to properties and picks a display value inline. The flags value_show1 to value_show6 choose between free text, a list entry found through GetPropertyListEntrybyID, the three numbers, or a date. Each flag that is set overwrites the value, so the last one wins. The date is only used when IsDate holds, and a private DateText formats it as dd.MM.yyyy. The doc comment itself says this logic "follows" the dogs' value text, which means it is a copy that can drift. The double-click handler already calls PropertyEditToolStripMenuItem.PerformClick(), but nothing handles that item's Click event. That is the whole reason editing is dead.

For the value text I want one shared routine that takes the data row and returns what the dogs' lists show, and I want the kennel list to call it. A second copy with a better comment would not do that. Because the routine needs whatever properties columns the dog side reads, I will select properties.* along with propertiesvalues.*. This changes nothing in the columns I read by name for the grid: propertyvalues_id, property_name, measure_date, measure_name and measure_notes. Both tables probably have client_id and property_id, though, and those names now appear twice in the reader. I still need to check that the shared routine never depends on which duplicate comes back. The local DateText goes away, and the grid keeps formatting measure_date through a shared DateText. I need to confirm that one exists with the same dd.MM.yyyy output and the same empty string for values that are not dates.

The edit handler follows the pattern already used elsewhere in this window. It leaves early when SelectedRows is empty. It creates frmPropertyValueEdit, puts the row's id from cell 0 into lblID, and shows the dialog modally. After that it calls FillKennelProperties(KennelID.Text) and then SelectListItem on the grid with the dialog's lblID text, so the user lands back on the row they edited. I take the id back from the dialog rather than caching the row, because the refill clears every row.

Delete currently opens its own SqlConnection and removes the row filtered by propertyvalues_id and client_id. It then writes a CreateNewLogEntry "edit" entry against the kennel, using sDocumentObjectType1 and KennelID.Text, and sends failures to GeneralErrorHandling tagged "kennelproperty". I will move that to a shared delete for property values so that kennels and dogs remove values the same way. The thing to check is whether the shared version still logs an edit against the kennel and handles errors, or whether the kennel log entry quietly disappears. The confirmation prompt using cell 2 and the refresh afterwards stay where they are.

There are a few edge cases. If no row is selected, both handlers do nothing. If the dialog is cancelled, the list still refreshes and the selection is attempted with the same id, which is harmless. A row whose value_date is not a date shows an empty value as long as the shared routine keeps the IsDate guard, and I need to verify that it does. The ordering by itemorder and then measure_date DESC does not change.

A test should set up a kennel with a kennel property value through SQL, open the window, and check that the value column matches what a dog with the same property would show. It should click the edit entry while a timer fills and confirms the modal frmPropertyValueEdit, then assert that the new value is in the database and in the grid with that row selected. Finally it should delete the row and check that the row is gone from propertiesvalues and from the list.